When several share-binding requests are combined, the callback passed by the first caller is stored but never invoked; the combined result only appears as a toast. Callers that supply a callback should receive the combined result directly.

Right now, while m_nBindShareCount goes up, the first non-null callBack is stored in m_CallBackHandler, and the comment says plainly that it is never called. When the count drops back to zero, the code always calls SendCallBack(m_sCallBackMsg) and then clears the message. So a caller that passes a handler, probably to update its own UI or to chain more work, never hears about the outcome. The toast is its only feedback.

My fix is in the zero-count branch. If m_CallBackHandler is set, I invoke it with this and the combined message. Then I null the handler so the next batch can capture a fresh one. If no handler is set, I fall back to SendCallBack, so callers without a callback still get the toast. Clearing the handler matters because the store only happens when it is null. Leaving it set would keep a stale handler for every later batch. Callers after the first in a batch still get no individual callback, so I update the comment to describe this. A test should check three things. The first caller's handler runs exactly once with the combined message. No toast is shown in that case. A later batch captures its own handler.